The test helpers can only answer one dialog of a known form type, found by a caller-supplied predicate. When a flow pops up several message boxes, such as the send dialog asking for confirmation while entries are deleted or groups are added to favourites, a test has no way to get past them. Tests also cannot reach toolbar buttons inside a form. I want tests that drive the send dialog's toolbars end to end and dismiss every message box on their own.

Right now Answer<T> polls Application.OpenForms every 100 ms for the first visible form of type T. It also takes an optional `which` predicate so a caller can tell one Form from another, and after one hit it disposes its timer. The admin-access test uses this with a check on the title "Admin-Zugang" to close a message box. That handles exactly one box. The new send-dialog test probably runs into several confirmations, and each would need its own timer and predicate. The predicate is used here only to pick out a message box, so I'll drop it.

In its place I'll add ConfirmMessages. It returns a Timer that keeps polling for a visible form whose type name is "MessageBoxForm" and clicks that box's first Button, meaning Yes or OK, until the caller disposes it. Because it hands back the Timer, a using block scopes it around the modal call. Matching on the type name is a bit brittle, and I still need to confirm the message boxes here really use that type. I also need to check that clicking the first button always means confirm, because a test that needs "No" can't use this helper.

Control<T> goes through form.Controls.Find, and that never reaches ToolStripItems. So I'll add Item, which walks every nested control, collects the ToolStrips and finds an item by name. The admin test switches to ConfirmMessages. The new test should pin down the recent-list order after deletion, the selection count before and after clearing, and that the saved favourites hold exactly one group.